The same form types go by different names in different places: delivery slips, for example, appear as Nouhin, Nohin, NouhinsyoForm and Nouhinsho. This makes it hard to see that two switches mean the same form and easy to wire a form to the wrong handler. The design-unit type that parameter initialisation compares against also has an unclear name. Every form type should have one consistent identifier based on its form code, and the unit type should get a clearer name.

This file initialises text-item parameters by switching on ItemTools.GetModuleType(textItem). Each case sends the item, cast to its specific type, to that form's InitParameter method: Nouhin, Seikyu, Mitsumori, Okuri, Jutyu, Tyumon, Shiharai and BarCode. The painter, the data-access switches and the title lookup name the same forms differently (Nohin, NouhinsyoForm, Nouhinsho, Okurijou, BarcodeLabel and so on), so I can't check by eye that the cases agree. I want one naming scheme based on the form codes: HR100 for delivery, HR200 for invoice, HR300 for quote, HR400 for shipping label, HR500 for order received, SR100 for purchase order, SR200 for payment statement and C1B00 for the barcode label. I'd rather rename outright than keep the old names as aliases, because aliases would keep the mix alive. The unit comparison changes from MilliOrKonamai.Milli to Unit.Milli. The rule stays the same: FontSize is 1 only for millimetre units together with a PerEight row pitch.

The real risk is getting the mapping wrong. Swapping two cases still compiles but silently runs the wrong initialiser or painter. This switch has no default, so a type that no longer matches any case is just skipped, with no error. Every file that switches on FormatType has to use the same mapping, and other users of the unit type probably need the rename too. Tests should check that each form type reaches its own InitParameter method, that the font-size rule still holds, and that the title lookup and data-access dispatch give the same form for each code.